On the cheque dishonour page (Bill_FrmChequeDisHo), data readers used to load a receipt's details, look up the bank/branch for a receipt, and fill the bank and branch dropdowns are never closed. After moving between records or refilling the lists, later queries can fail or connections build up. Separately, entering a client code that cannot be resolved should show a "Client Code Not Found" alert, but no popup appears. Both should work reliably.

On this page, several methods open a data reader named dr, loop over it or read a single row, then return or carry on with other work while it is still open. This happens in the block that sets DrpDwnBSR and DrpDwnBranchNm before filling TxtAdAmt and TxtAdDis, in the nested branch that calls FillBranch and sets DrpDwnBranchNm.SelectedValue from objRM.Bank_id, and in FillBranch and FillBank themselves. FillBranch is called while an outer reader is still open, so the page can hold several readers at once. That probably explains the intermittent query failures and the connection buildup. The smallest fix is to call dr.Close() right after each reader's last use, at the same scope where it is read. Wrapping each one in using blocks would also work, but it means restructuring code whose readers come from helper calls I haven't re-checked. I still need to look at whether any early return skips the close.

The alert goes through RegisterClientScriptBlock without the addScriptTags argument. The three-argument overload writes the text as-is, with no script tags, so the browser never runs the "javascript:alert(...)" string. Passing true makes ASP.NET wrap it in script tags. The "javascript:" prefix then becomes a harmless label.

Tests should cover two things. First, open several receipts in a row, including ones with a bank and branch, and confirm no reader or connection errors. Second, submit an unknown client code and confirm the alert shows and the address, party name and outstanding grid are cleared.